In the hierarchy editor, pressing OK wipes out the filter the hierarchy already had, even when the user never touched the root checkbox. Checking or unchecking a member only affects descendants that are currently shown, so children fetched but not yet displayed keep their old visibility. A member at the "All" level whose children are partly filtered appears fully unchecked, not mixed. Editing a few members should leave the rest of the existing filter alone. A member decision should reach all of its fetched descendants. Partly filtered members should show an indeterminate state.

Today the OK handler opens a BeginUpdate, sets UnfetchedMembersVisible from IsRootChecked, and always calls Hierarchy.DoSetFilter(IsRootChecked) before walking the members dictionary and applying every non-null decision. So even if the user only toggles one leaf, the whole hierarchy is first flattened to the root's current state. Any earlier selective filtering is lost, and members the user never opened get the root's value. To fix this I need to know whether the root was actually clicked in this editing session. I'll keep a private rootClicked field, set it in the root's click handler, and call DoSetFilter only when it is set. Folding this into IsRootChecked doesn't work: that value says what the root shows, not whether the user meant it to apply to everything.

Dropping the blanket reset brings out a second gap. In SyncDown, for a member node, the code walks m.GetDescendants(true) and only updates descendants that already have an entry in members. Until now the others were covered by DoSetFilter or by GetCheckedState's ancestor lookup when displayed. Without the reset, fetched descendants that were never expanded would keep their old Visible flag after OK. So SyncDown now has to add an entry holding the new state for every descendant that lacks one, letting the OK loop reach them. This grows the dictionary with possibly many entries, which is fine. I should probably check that GetCheckedState still gives sensible results once those entries exist, and that partial-state calculation for parents isn't thrown off by them.

The checkbox setup for a member not in members but with Filtered == true currently sets IsChecked to false. The comment says the member itself isn't filtered, only its children, so null (mixed) is the honest display. The OK loop skips null values, so this also keeps such members from being hidden by accident.

Tests should pin down these cases. With an existing partial filter, toggling one leaf and pressing OK must leave unrelated members' visibility unchanged. Clicking the root and pressing OK still applies its state to everything before member overrides. Checking a collapsed member must update all its fetched descendants. A filtered "All"-level member must start out indeterminate.